The shared drawing resources and the code that uses them no longer agree, so the project does not build. Several pens and brushes are referenced elsewhere under names the shared class does not define. One text-drawing routine reads two of those same names as numeric font-size limits. Two shared helpers are also missing. The circuit reader expects text that was GZip-compressed and then Base64-encoded, but nothing produces that packing. Callers also need a Graphics at a chosen resolution so their bitmaps get that DPI. The build should succeed, and the colours must stay exactly as they are.

The shared class in GalriVia defines a block of static pens and brushes. Seven of them carry readable names: DarkGrayPen, WhiteBrush, BlackBrush, LightYellowBrush, GrayBackgroundBrush, LightBlueBackgroundBrush and GrayFramePen. Code elsewhere uses short names for these: _f36e_ for the dark gray pen, _f7a6_ and _f373_ for the white and black brushes, _f7a7_, _f7a4_ and _f7a5_ for the light-yellow, gray and light-blue background brushes, and _f371_ for the gray frame pen. I'm renaming the fields to match those references rather than changing every caller. Neighbours like _f37a_, _f2519_ and _f379_ already follow that naming, so the renamed fields fit in. I keep every colour, ARGB value and pen width as it is, because nothing visible should change.

The rename creates a clash. The text-drawing routine that takes ori_point, box_size, rotation and zoom reads SharedResources._f36e_ and _f373_ as doubles for minsize and maxsize. Once those names are a Pen and a SolidBrush, that code won't compile. It has to use SharedResources.MinFontHeight for the lower bound and double.MaxValue for the upper bound, which means no upper cap on the font height. I still need to check that MinFontHeight exists with the intended value. I also need to search for any remaining uses of the old readable names, DarkGrayPen and the rest, and for any other place that reads _f36e_ or _f373_ as a number.

The first missing helper is the packer. The new reader class, LZSS_Decompress, takes UTF-8 bytes, decodes them as Base64 text, gunzips the result and feeds the XML to the circuit reader. Its comment says the text is packed by SharedResources.ZipBase64. So the producer has to be the exact inverse: get the string's UTF-8 bytes, GZip them into a MemoryStream, then Base64-encode the compressed bytes. I create the GZipStream with leaveOpen set to true and dispose it before calling ms.ToArray(), so the GZip footer is flushed before the bytes are read. A null input returns null instead of throwing, and an empty string still produces a valid GZip member. I'm using the built-in GZipStream rather than writing an LZSS encoder to match the reader's class name. The reader decompresses with GZip, so any other format would break the round trip.

The second helper returns a Graphics backed by a 1×1 bitmap whose resolution is set to the requested DPI. Callers can probably use it to create bitmaps that carry that resolution. The tiny bitmap is never disposed explicitly. The Graphics holds it, so the caller should dispose the Graphics, and the bitmap will be collected afterwards. That is acceptable for a helper that is called rarely.

Both helpers go next to the language check near the other static utilities. The file needs System.IO and System.IO.Compression in its usings. I need to confirm those are present, or add them.

A round-trip test should pin down the packing. Pack a circuit XML string, including non-ASCII characters, with the new helper, pass its UTF-8 bytes to LZSS_Decompress.Decompress, and check that it succeeds and that ReadCircuit returns the circuit. Separate cases should check that null gives null and that an empty string survives the round trip. For the resolution helper, a test should check that the returned Graphics reports DpiX and DpiY equal to the requested value. A full build is the real check on the renames. Drawing output, such as background fills and frames, should look the same as before.